Machines in the same office need a description of the local network they are on. Today there is no way to get the machine's LAN IPv4 address, its name, whether a usable network exists, and a short value that matches on every machine in the same subnet. The license network coordination needs this so that peers on one LAN recognise each other, and it must not crash when no network is up.

The coordinator already puts `profile.NetworkFingerprint` into its discovery request, and it now sends to a discovery address that can be overridden. So it needs a `LanProfile` built from the machine's real network state. I plan a small static service in this namespace that walks `NetworkInterface.GetAllNetworkInterfaces()`. It skips interfaces that are not `Up` and loopback ones, and it takes the first interface that has an IPv4 unicast address. The fingerprint has to be the same for every host on the subnet and different on another subnet. Hashing the host IP or a hardware ID would give a different value per machine. So I AND the address bytes with `IPv4Mask`, add the `PrefixLength`, and hash the result through `MachineIdentityService.ComputeSha256`, keeping the first 16 characters.

There are edge cases. A machine with no usable interface, or a platform where the interface APIs throw, falls back to a profile that has only `ComputerName` set, so `IsAvailable` stays false. With several adapters, the first match in enumeration order wins. I should check that this is acceptable on machines that have VPN or virtual adapters. A test should confirm three things: the fallback still carries `Environment.MachineName`, an available profile has a non-empty IP and a 16-character fingerprint, and repeated calls return the same fingerprint.